On an east-facing directional switch, the two buttons cannot both be tapped where they appear, south and north of the switch. Tapping either one should register that button, show its hint at that button, and operate the conveyor. Players need rotated switches to work like unrotated ones.

Tap picking on the switch's buttons probably works out their hit areas without fully applying the switch's facing. An unrotated switch works, but one turned east (with gizmoTransform=child) probably has one or both buttons answering at the wrong spot. I would rather fix this by mapping the tap into the gizmo's own frame than by adding offsets for each facing, because per-facing offsets would break again with the next orientation. Tightening the picking this way probably also changes which parts of other gizmos count as a hit. The cart test taps the push arrow at its far edge, (0, 0.5, 3.5), and that may stop registering. I would move that tap to the far corner, (0, 0.2, 3.2), which the cart still does not hide, and update its comment to match.

For the test, I reuse the Conveyor level on Dubai_02 and replace its DirectionalSwitch line with one at -0.5 0 0 facing E. I tap at z −0.35 and then at z +0.35. After each tap, the last HintEntry's positionIcon.z should match the tapped button to three decimals. That shows each tap reached its own button, not a shared or wrong one. After 60 steps, the box that started at 1,0,1 should be at (2,0,1), which confirms the switch really drives the conveyor.